When a visitor submits the job search form, any value containing characters like "&", "#", "+", spaces or Chinese text ends up garbled or split in the redirect to Default_search2.aspx, so searches return the wrong results. Search parameters should arrive intact. A database reader is also left open after use.

The search handler reads s2 through s5, gztype, zwmoney and gz from Request.Form. It then builds the Default_search2.aspx query string by plain concatenation. A value holding "&" breaks the query into extra or wrong parameters. A "#" cuts off everything after it, a "+" turns into a space, and non-ASCII keywords depend on the browser's handling. I'll pass each value through HttpUtility.UrlEncode before adding it to the URL. Building the string through a query-string collection would work too, but encoding each piece keeps the redirect recognisable and the change small. Null form fields still turn into empty strings, as before. The receiving page decodes Request.QueryString automatically, so it probably needs no change, though that is worth a check.

Separately, near the top, a SqlDataReader named sqldr reads the Host_key and Host_De subsite fields. It is never closed, which can hold the connection. I'll close it once the reading loop ends. A test should submit keywords containing "&", "+", "#" and Chinese characters and confirm that each value reaches Default_search2.aspx unchanged.